The scripted start driver can only press keys, click buttons and wait, which leaves two gaps. A script cannot see what the screen currently shows, so it cannot confirm that New Game brings up the letter with its button. It also cannot move the mouse. On top of that, moving the mouse probably does not turn the player's view the way it should. Scripts need to be able to read the screen, move a value control such as the mouse delta, and type text. Mouse look has to pan and tilt the view by the amount moved, and tests should cover both.

At present `Program.Command` handles quit, wait, press, hold, release and click, and every line except wait and quit runs one frame. The only thing a test can check is the frame count. I am adding a `screen` command that runs no frame. It writes each non-empty text on an active canvas as "Screen: name: text", then each button that click could press as "Screen: button name". I am pulling the existing isActiveAndEnabled and interactable test into a `Shown` helper so that click and screen agree on which buttons count. I am also adding `move <control> x [y]`, which passes one or two invariant-culture numbers to `InputDriver.SetValue`; that call still needs checking on the other side. Finally I am adding `type` for the focused input field.

The player camera rig has a `CinemachineInputAxisController` but nothing for that controller to drive, so mouse look probably goes nowhere. I am adding `CinemachinePanTilt` and binding MoveMap/Look to both pan and tilt, with tilt gain set to -1. Both axes need CancelDeltaTime, because a mouse delta is per frame and lasts only one frame, and without it the amount turned would depend on frame timing. The screen test types into a caught Console.Out. One checks that after NewGame and 120 frames the screen shows "Label: Tap to open" and LetterButton, and that NewGame is gone. The other moves the delta by 90, -30 and checks 90° of yaw and -30° of pitch, each to one decimal place.